Saving a weighment slip writes the entry date by formatting today as day/month/year text and parsing it back with the machine's culture. On a month-first locale this gives the wrong date, or an error once the day passes 12. The entry date should always be today at midnight.

The @WSEntryDate parameter gets its value from Convert.ToDateTime(DateTime.Now.ToString("dd/MM/yyyy")). The intent, per the comment, is today's date with no time of day, because the slip report compares against it. The round trip only works when the current culture reads the day first. Under a month-first culture, the 5th of March comes back as the 3rd of May, and any day above 12 fails to parse. DateTime.Now.Date gives the same midnight value with no string and no culture involved, so I use it here and at the matching add-date parameters in the other forms.

I am leaving the surrounding Convert.ToDateTime(dateWSDATE.Text) parse alone. It reads user-entered text and has its own culture question, which needs a separate look. A test should pin the stored entry date to today at 00:00 under both a day-first and a month-first culture, including a day above 12.